Holding a button on the Xbox controller makes it repeat. Keep A held and the a key fires again and again, roughly every other polling tick. The same goes for B, and for the D-pad directions that map to previous and next. A short tap can also leave the button's state half-toggled, so the next press may be swallowed. Users want one key event per physical press, no matter how long the button is held, and every later press should register reliably. Today accidental repeats skip tracks or trigger actions twice.

Right now each button branch in the polling loop flips a boolean on `state` every tick the button is seen down, and only fires the key when the flip lands on true. So a held A alternates true and false, firing on every second tick. The existing comment puts that at about every 100 ms. Release never resets the flag. If it was left true, the next press flips it to false and emits nothing. B, the shared DPadUp/DPadLeft flag `isDPrev`, and the shared DPadRight/DPadDown flag `isDNext` all work the same way.

The cause is that the flag is a toggle and not a "currently held" marker. I want edge detection. The flag means "this press has already fired". It is set when the key is emitted and cleared as soon as the button is no longer down. A time-based debounce would also be possible, the way the stick uses `stickNextCounter` and `stickPrevCounter`. But that still repeats on a long hold, and it adds tuning. I could also compare against the previous buttons bitmask, but that needs extra state. The flags already exist, so reusing them is the smallest change.

The clearing has to run before the if/else chain and for every flag, not just the branch that is taken. The chain is exclusive, so while A is held the B and D-pad branches never run, and their flags would never reset. I'll AND each flag with whether its button or buttons are down, so releasing clears it. For the shared D-pad flags, the flag stays set while either mapped direction is held. Sliding from up to left therefore doesn't refire p, which seems right. Holding A and then pressing B still gives no B event until A is released, because the chain is exclusive. That is unchanged. The missing null check on `onKeyEvent` is outside this change.

A test should drive a sequence of controller readings. A held for several ticks gives exactly one a event. Release then press again gives a second one. A one-tick tap followed by another tap gives two events. Up held then switched to left gives one p. The same patterns should be checked for B and next.